The order list filter no longer narrows its status list when an order type is picked. The return statuses and order types it checks against do not match the ones the order list and the refund dialog now use. The filter should follow that same naming again.

When OrderTypeSelected changes, the filter builds a list of return status codes and compares the selected code, ignoring case, with an order type name. If they match, it keeps only statuses whose Code is in that list. Otherwise it keeps the rest. Today the list holds the NullReturn* statuses and the comparison uses OrderType.Order. The order list view model now offers OrderType.SupplierOrder and SupplierReturn as type codes. It treats ACCEPTEDRETURN, TRANSMITTEDRETURN, REFUSEDRETURN and CANCELLEDRETURN as the return statuses. So this filter probably never hits its branch, or no longer compiles if the old enum members are gone.

I will align the four codes and the type name with those values and keep the branch logic and the ToUpperInvariant comparison as they are. I won't add a second hard-coded set. Moving the four codes into one shared place could come later, but it would touch the view model too. A test should set a manufacturer first, so that a status list exists, and then select the type code "supplierorder" in lowercase. It should check which codes remain, including that the null "All" entry is still there.